The text fragments used to build the generated SQL clauses (quote characters, list and condition separators, padding, and the patterns for qualified fields, named parameters and equal/LIKE match conditions per database dialect) are written inline wherever a clause is assembled. They should live in one place, so each dialect's syntax is easy to find, review and change consistently, while the generated SQL stays exactly the same.

Next to the existing constants such as DestinationTablePrefix ("dest") and FieldRegex, the clause builders probably still format their text from literals scattered across the callers. That makes it hard to see how a dialect quotes identifiers: double quotes by default, backticks for MySQL, square brackets for SQL Server. It also makes it easy for one copy of a separator like " AND " or ", " to drift from another. I will add a nested internal class of constants with composite-format templates and a comment on what each placeholder means. I am not adding helper methods, so the callers keep their logic and only swap each literal for a named constant. Some templates have the same text today, such as the Sybase and generic LIKE patterns and the bulk-where and aliased field formats. I keep them as separate names anyway, so one use can change without touching the other.

Every caller that builds these clauses has to be switched over. I need to check each one to confirm that the placeholder order it passes matches the documented order. This refactor does not change how identifiers with embedded quote characters are handled. Tests should pin the exact generated text for each dialect. That covers equal and LIKE match conditions, qualified and aliased fields, named parameters, and lists joined with the separators. The output must stay character-for-character identical.